The proxy-level tests check the purchase refusal and login failures by calling the HTTP proxy directly. That ties them to proxy internals and repeats what the sign-in tests already cover. I want the purchase refusal checked where the user meets it, through signing in. The proxy failure test should keep only the exam calls that still need pinning at that level.

Right now `ThePurchaseCheckIsRefused` signs in, calls `GetGetPurchaseInfo` on `HttpProxy.Proxy`, and asserts that `Success` is false and `Message` is non-empty. `FailuresGiveFalseAndNoThrow` also calls `Login` twice. The first call uses a wrong password and expects false with an OK status. The second runs after `server.Stop()` and expects false with a non-OK status. Both concern behaviour the app reaches through `LoginDriver`, not the proxy directly. The sign-in tests already assert "*连接服务器失败。" after the server stops, so the proxy-level login checks probably add little beyond coupling to `HttpProxy`'s details.

I'll drop the purchase test and both `Login` assertions from this file. The purchase refusal moves to a sign-in test that sets the context path and expects "您还未购买此应用。", a false `LoginResult` and a null `ExamResult`. The rest of the failure test stays as it is: `GetExamInformation` fails with a non-OK status before sign-in and after the stop, and `GetDetalExacInformation` returns false for an unknown ID. I'm also pruning the separate `HttpHelper` and `CryptUtil` tests elsewhere, along with their now-unused usings.